The variable classes in the table-design formulas area refer to the collection and language types through a `pritatix` namespace: `pritatix.util` and `pritatix.lang`. The runtime library they are meant to use exposes these types under `java.util` and `java.lang`. As a result, this file and its neighbours do not line up with the library or with each other. The expanding static variable, the data-cell variable, the variable state and the matrix tracker should all refer to the standard `java.*` types. That way the module builds and its shared signatures, such as the `Map` taken by `deserialize`, match across files. Behaviour must not change.

This class has two jobs. Its static `deserialize` takes an `IDomReader` and a map of add-line operations, and hands both to `AbstractTdStaticVariable.internalDeserialize` with a new `TdExpandingStaticVariableCreator`. The second method walks the applied formula descriptions of a property, then each description's variable list. When it finds the matching variable, it picks the secondary line's locations if the probed axis differs from the formula's primary axis, and the primary line's locations otherwise. It returns the input point's offset from the smallest location, using Y for `TdAxis.ROWS` and X for any other axis. If no applied formula references the variable, it returns -1. All of this uses `Map`, `Iterator`, `Set`, `Integer` and `Collections`, qualified through `pritatix`.

The problem is only the namespace. The IKVM attributes in the neighbouring data-cell variable carry a signature string that spells `Ljava/util/Map`, so the intended types are plainly the `java.util` and `java.lang` ones the runtime probably provides. Nothing named `pritatix` lines up with that. Why the name is `pritatix` is unclear to me, and it doesn't matter for the fix. What matters is that every reference points at the same real types.

I will change the three using directives to `java`, `java.lang` and `java.util`, and requalify each explicit type. I will keep the `global::` prefix rather than dropping to short names. This namespace sits deep under `dramevel.ip.bi...`, and `global::` rules out any accidental resolution against a nested namespace or type with a colliding name. That costs nothing. I could also strip the qualifiers and rely on the usings, but that widens the change and invites ambiguity between `java.util` and `System` collection names. So the logic, including the ternaries and the `Integer` cast around `Collections.min(set)`, stays exactly as it is.

The rename cannot be done in this file alone. `deserialize` passes its `Map` straight into `internalDeserialize`, and `getAppliedValues` and `getLineLocations` hand back collections typed elsewhere. The sibling files therefore have to move together: `TdDataCellVariable`, with its `Throwable.__unmap` and exception types, `TdVariableState`, and `TdMxGridMatrixModificationTracker`, including its `Object` base classes and its `Map` and `List` fields. I still need to search the rest of the project for leftover `pritatix` references. A single straggler would either fail to build or split one logical type into two.

On edge cases, the existing semantics carry over unchanged. `Collections.min` on an empty set would still throw, the secondary-line choice still depends on `primaryAxis != axis`, and the -1 fallback remains. A test should first show that the module compiles with no `pritatix` references left. It should then check that `deserialize` accepts a `java.util.Map` and round-trips a variable. Finally, it should pin down the offset behaviour. For example, an input on row 7 with locations {5, 6, 7} on the ROWS axis gives 2, a non-ROWS axis uses X, and an unreferenced variable gives -1.